In the consultation (tanacsadas) screen, renaming an existing customer and saving updates the database, but the customer dropdown still shows the old name. Reselecting that entry brings the old name back, and a later save can write it back too. The list should show the saved name right away. Also, a fractional surface area such as "12,5" should count toward the irradiated energy by its real value, not a rounded whole number.

In the else branch of the customer save, the code runs an update on ugyfelek keyed by UgyfelidC.SelectedItem and stops there. UgyfelC and UgyfelidC are parallel lists filled in the same order, so the name list keeps its stale entry. When the user moves away and back, the old item text reloads into the field. Rebuilding both lists, as the insert path does, would reset the selection and fire SelectedIndexChanged, which reloads the fields and may drop edits. It is simpler to overwrite UgyfelC.Items at UgyfelidC.SelectedIndex with UgyfelC.Text. That index is valid here because the update already uses UgyfelidC.SelectedItem. The arajanlat and megrendeles forms have the same save and need the same one-line fix. A test should rename customer 1, save, select index 0 and then 1, and check that the new name is still there.

For the besugarzott_feluletek insert, energia is readerenergiamennyiseg times CInt(FeluletT.Text). That rounds the surface before multiplying, so a decimal area loses its fraction. Multiplying by the text value directly rounds only the final product into the Integer energia. The felulet string already swaps commas for dots, so the stored area keeps its decimals. The project restore in this form, which reads felulet into an Integer array, probably needs to change to Double as well.